The Documentação and Comprovantes menu items in GerenciadorFinanceiro open paths next to the executable. A fresh build's output folder does not have the guide PDF ("Documentação Guia.pdf") or the Comprovantes folder, so both menus fail. The build output should include both beside the program.

The menu handlers for Documentação and Comprovantes join the program's folder with "\Documentação Guia.pdf" and "\Comprovantes". Nothing in the build probably copies those items into src/bin/<Configuration>/net48, so they only exist when someone copies them by hand. I would rather have the project copy the PDF, and make the Comprovantes folder, into the output directory than change the handlers to search the source tree. The handlers' paths then stay correct wherever the build output is deployed. An empty folder is not copied like a file, so the project probably needs an explicit step, or a placeholder file, to create Comprovantes. The project file still needs a look.

The test should pin down what really ships. From the test assembly's folder it goes up four levels, then into 002_GerenciadorFinanceiro/src/bin, using the same configuration name as the test's own build. There it asserts that GerenciadorFinanceiro.exe exists, so a wrong path fails on its own. It then checks the PDF and the folder with the same string concatenation the handlers use.